Saving or deactivating an employee lets the client payload change records the employee does not own. The catalog objects sent along (bank accounts, banks, payment frequency, payment method, tax regime, vacations, shifts) are written back and overwrite shared catalog rows. IMSS data and addresses carrying another employee's ids are accepted. The deactivation path also skips the linked user checks that the edit path already has. Deleting an employee does not load its department and position assignments. Saves should only touch the employee's own data, and requests that reference foreign records should be refused with a clear message.

In the edit action, when the payload carries existing `DatosImss`, the code marks that entity as Modified without checking that its `ImssId` is the one stored on `empleadoDB`. The related catalog navigations (`CuentasBancarias`, `Bancos`, `FrecuenciaPago`, `FormadePago`, `RegimenFiscal`, `Vacaciones`, `Turnos`) are all attached as Modified too. That means whatever field values the client sends for a bank or a shift get saved over the shared catalog row. After that, the loop over `empleado.Direccion` runs without checking who owns each address. The second action, which sets `Activo = false` and `Fecha_Baja`, repeats the same pattern. It also runs none of the linked-user checks, and it has no `empleadoDB` to compare the IMSS id against.

The catalog problem comes from choosing the wrong entity state. These objects are only there so the employee's foreign keys resolve. Attaching them as Unchanged keeps that: EF tracks them and the relationships hold, but no UPDATE is issued for them. The other options the code suggests are nulling the navigations out or reloading each one from the database. Nulling them could change how the foreign keys get written, and reloading costs extra round trips with no benefit. Unchanged is the smallest fix that stops catalog data from being rewritten.

For IMSS, the edit action compares `empleado.DatosImss.ImssId` with `empleadoDB.ImssId` and returns BadRequest when they differ. The deactivation action has no loaded employee, so I read the current `ImssId` with a projected query. I run that query before attaching the entity as Modified. A projection isn't tracked, so it won't clash with the attach that follows.

For addresses I am adding one helper that both actions call before the loop. It collects the incoming `DireccionId`s and asks whether any stored address with one of those ids belongs to a different `EmpleadoId`. New addresses with id 0 shouldn't match any existing row, so they pass. An address with no employee at all probably passes too, because the comparison through the null navigation won't be true in SQL. That seems acceptable, but it's worth confirming against the schema. The helper assumes `Direccion` is not null, and the existing foreach already assumes the same.

In the deactivation action I also call `NormalizarApplicationUserId`, `ApplicationUserPerteneceAInquilino` and `ApplicationUserAsignadoAOtroEmpleado`, after `InquilinoId` is set from the current tenant. That way both save paths enforce the same rules about which user can be linked to the employee. In the delete action I add Includes for `DepartamentosAsignados` (with `Departamento`) and `EmpleadoPuestos`. The later removal logic probably needs those dependents tracked. I still need to check exactly how they are used after the lookup.

Tests should cover several cases. Editing an employee whose payload carries a modified bank name should leave the bank row unchanged. An IMSS record with another employee's `ImssId` should produce the "Los datos del IMSS no pertenecen al empleado" BadRequest in both actions. An address id owned by a different employee should produce "Las direcciones no pertenecen al empleado", while new addresses and the employee's own addresses still save. In deactivation, a user from another tenant or one already linked to another employee should be rejected with the corresponding messages. Finally, deleting an employee should load its department and position assignments.